An explosive projectile can detonate more than once, for example when several collisions trigger it, which spawns duplicate explosions and applies damage twice. Also, blood particles attach to the object the projectile hit instead of to the stick-man part actually wounded. Each projectile should explode only once, with blood following the wounded part.

Right now Explode has no guard. Every call instantiates a new explosionPrefab, scans the nearby bodies, and applies blood and damage. If two contacts land in the same frame, or a collision and some other trigger both call it before the object is destroyed, the whole effect runs again. I'll add a private boolean that is set on the first call, and return early on any later call. That is simpler than trying to find and cut off every caller, and it covers the repeat paths whatever they turn out to be. I still need to check whether anything expects a second explosion to happen on purpose.

Inside the loop, blood spawns at b.transform.position but is parented to coll_tform, the transform that was hit. So blood on a limb stays tied to the wrong object and drifts away from the wound. Parenting it to b.transform keeps it on the limb. A test should confirm that a double collision produces only one explosion instance and that the blood moves with the affected StickPart.